In the data entity classes, several locals have names that say nothing about what they hold, such as `data1`, `eventQuery` for a single category, or `property` for a tip description. This makes the code harder to read. They should be renamed to describe their contents, with no change in behavior.

The month query in this method builds a filtered `Events` query. It applies the search criteria tree, keeps events whose `EventDate.Date` falls between the first of the month and the month's last day (inclusive, by date only), and returns the list. The result sits in a local called `data1`. The name reads like a throwaway and is easy to confuse with the `data` parameter used in the same expression. Renaming it to `events` states what it holds. The same kind of cleanup applies in the category code, where a single `EventCategory` is called `eventQuery`, and in the tip description delete, where the local is called `property`.

This is a rename only. The bounds, the criteria call and the `ToList()` materialization stay exactly as they are, and so does the comment about matching events at any time on the last day. Because these are method-local variables, no callers are affected. Any existing test for month filtering should pass unchanged. If one is missing, it should check that an event late on the last day of the month is included.